A start-sound region should have its sound loaded and ready as soon as it is created, in streaming mode, not resolved only when it is first triggered. Starting a long track should not stall the game or decode the whole file into memory.

I want the region's PostCreate to set up its sound from SoundPath right away, with SoundMode.Stream. Start sounds are probably long music or ambience tracks, so streaming is the right mode for them. I still need to check how the region creates its sound today and which mode it asks for. I also need to make sure an empty or missing SoundPath still leaves the region usable and does not throw.

The test creates the region through Entities.Instance.Create on Map.Instance and sets SoundPath to "Hello.ogg" before PostCreate. It then checks that the held Sound has Mode equal to SoundMode.Stream. The region exposes no public handle to the sound, so the test reads the private _sound field by reflection. I prefer that to adding a public property just for testing. The test pins down two things: the sound is already loaded after PostCreate, before any trigger, and it is loaded for streaming.